The graph can sort each node's incoming and outgoing edge lists, but the global edge list can't be reordered by a comparer. Callers that need the edges in a chosen order, with indices to match, have no way to get it. We want a stable, comparer-driven reordering of all edges that renumbers them afterwards.

Today the graph has a SortEdges overload taking an in-comparer and an out-comparer. Per its doc comment, it sorts every node's incoming and outgoing lists and leaves a list alone when its comparer is null. Nothing reorders the graph's own edge sequence, from firstEdge to lastEdge. I'll add a single-comparer overload for that. It gathers the edges through CreateEdgeCursor, sorts an index array with the comparer, and breaks ties by original position so that equal edges keep their relative order. The tie-break matters because Array.Sort is not stable.

Then I unlink every edge from the global list and append them back in sorted order. Finally I call updateIndices so that edge indices match the new positions, as the method just above this spot does. Per-node adjacency lists should stay untouched; that probably still needs a check against Unlink and Append. A test should pin down three things: the resulting order, stability for equal keys, and indices matching positions.